Under Mono, the splash screen can crash in native code inside libgdiplus. The logo labels draw with fonts built from a private font collection, and that collection is disposed at the end of font setup while the labels still use those fonts. The splash should draw its logo reliably and release the collection and fonts cleanly only when it closes, including when the splash is shown again after a reload.

Today SetSiLogoFont creates a local PrivateFontCollection and loads the embedded font bytes into it. It builds the fonts for LblAppName1 and LblAppName2 from that collection, assigns them with compatible text rendering, and then immediately calls fNakedBrush.Dispose(). The labels keep painting with fonts whose family lives in a collection that no longer exists. On .NET that seems to be tolerated, but libgdiplus under Mono dies in native code. The fix is to keep the collection alive as long as the fonts are in use. I'll promote fNakedBrush to a form field and drop the early Dispose.

Cleanup moves to a FormClosing handler, and the order matters. First I capture the two label fonts and point both labels back at Me.Font, so nothing paints with a logo font. Then I dispose the logo fonts, then the collection, and set the field to Nothing. The Nothing guard covers a close that runs before SetSiLogoFont, and a second FormClosing, so nothing is disposed twice. I could have disposed the fonts while the labels still referenced them, but repaints during closing would hit the same problem. The debug-menu reload probably creates a new splash, which builds a fresh collection, so state from one splash never leaks into the next. A test should pin that a reload ends with the splash closed and not visible, without a crash.